The career view in the main menu no longer compiles. Several calls use named arguments that do not match the helpers they call. The aspect-ratio switches for the title position, the camera field of view and the WatchMe target use names that `Resolution.SwitchAR` does not declare. The WatchMe path move passes its waypoints under the wrong name, and the back button's show call passes its completion callback under the wrong name. The view needs to build again with the same per-ratio values, the same camera path, and the back button still finishing the animate-in sequence. Until then, the main menu scene cannot be built.

In the constructor, `Resolution.SwitchAR` is called with arguments named `AR3`, `fourByThree`, `sixteenByNine`, `eighteenByNine` and `nineteenByNine`. Further down, the WatchMe target uses only `AR3` and `nineteenByNine`. The compiler rejects all of these names. The helper's parameters are `_default`, `_3to2`, `_4to3`, `_16to9` and `_wides`, which is also how the sibling career file calls it once it is fixed. `WatchMe.MoveTo` is given `points:` where the parameter is `path:`. `backButton.Show(onComplete: oc)` fails for the same reason: the callback is not named `onComplete` there. The cause in every case is a mismatch between the argument names and the signatures, not a logic error.

My approach is to keep each value in the slot it already occupies and rename only the label. The first slot becomes `_default`, the second `_3to2`, and so on through `_wides`. The title vectors and the field-of-view numbers (38, 38, 42, 38, 32) stay in the same order. For the two-argument WatchMe switch, the first vector goes to `_default` and the tall-Y vector goes to `_wides`. I could reshuffle the values to fit what the old labels seemed to mean, but that would change what players see on each screen shape, and nothing says that is wanted. The comment about which ratios get an explicit target still refers to the old names and probably needs updating. For the waypoint array I only rename the label to `path:`. Time, delay and easing stay as they are.

For the back button I call `Show` positionally with `0.0f` followed by `oc`, so the sequence still reaches `onComplete` after the button appears. I should confirm what that first parameter means. It is probably a delay or a duration, and a value of zero needs to keep the button showing immediately rather than skipping its animation.

Other files need the same kind of renames, for example `easeType`, `isLocal`, `zOrder` and `tracking`. Those are handled separately. Here I only need this file's calls to match the current signatures. A test should pin down three things. The view compiles. The title position and field of view for each ratio come out as the values in their existing slots. The animate-in sequence still runs through the back button and calls its completion callback.